In the slave data preview, a column configured with zero decimal places still shows one decimal: a value like 55 appears as "55.0" instead of "55". Columns with one or more decimal places are fine. The same wrong output appears in the main-window preview, the single-slave preview dialog and the all-slaves preview dialog. The preview should match the configured precision exactly. Separately, every time a preview dialog is opened and closed, the form and its grid stay alive, so repeated previews keep using more memory and window resources. Each closed dialog should be released.

The preview fills each grid cell with a random number from GetRandomNumber, which is already rounded to int.Parse(小数位数) places. It then formats the number with a string built as "#0." plus 0.ToString().PadRight(n, '0'). PadRight only pads and never trims, so the seed "0" is always at least one character long. For n of 2 or more the pattern is right: "#0.00" for 2, as the comment says. For n = 0 the pattern still becomes "#0.0", which forces one fractional digit even though the value is a whole number. For n = 1 the result happens to be correct too.

The fix is to pad an empty string instead of "0", so the fractional part is exactly n zeros and the pattern is "#0." when n is 0. I expect .NET to drop a trailing decimal point that has no digit placeholders after it, which would give "55", but I want a test to confirm this. I could branch on n == 0 and use "#0", or build the pattern another way, but starting from an empty string is the smallest change. It gives the same pattern as today for every n of 1 or more. The same expression appears in three places: the main form preview, the single-slave preview and the all-slaves preview. All three need the change. A negative or non-numeric value still throws from PadRight or int.Parse and ends up in the outer catch, the same as today.

For the dialogs, frm预览 is shown with ShowDialog. A form shown modally is hidden on close, not disposed, so both the single-slave and all-slaves paths leave the form and its DataGridView undisposed. ShowDialog blocks, so calling Dispose right after it returns is safe. The success log line comes after that and does not touch the form. I still need to check whether an exception before ShowDialog could leave a form undisposed on the error path.

A test should check the cell text for 0, 1 and 2 decimal places: no decimal point for 0, and exactly one and two digits for the others. It should also check that opening and closing a preview repeatedly leaves the form disposed after each run.